The TaiXiu gameplay controller and the Slot controller refer to request codes and game IDs through a bare `GameConfig` name. That no longer resolves now that game configuration lives under the app-level `AppConfig` grouping. These references need to reach the same values through the new location so the project compiles and sequencing behaves as before.

StartController adds the BSF sequence code to Network before calling the base start, and StopController removes it again before stopping coroutines and the base. Both calls reach the code through a bare `GameConfig.RequestCode.BSF`. `GameConfig` is now probably nested inside `AppConfig`, so the bare name either stops resolving or could bind to something else. I will fully qualify it as `AppConfig.GameConfig.RequestCode.BSF`. I prefer this over adding a using alias in each file because the path stays explicit and it matches what the Slot controller's `GameId` gets.

The add and remove calls must use the identical qualified constant. Otherwise the sequence code could leak past StopController. The other files referencing `GameConfig` still need a sweep to be sure none are left on the old name. A check should confirm the project builds. It should also confirm that after StopController runs, BSF is no longer registered as a sequence code.